When the campaign list has a spot that is missing on the server sorted ahead of the others, the generated cmp.init flags the spots wrongly. Each line's "c", "f" or "h" marker should reflect the entry that really follows it in ListaCampanas.

The loop that builds each cmp.init line decides the flag in two steps. After an earlier branch, it checks whether the item is last, using ListaCampanas.Count == count + 1. If not, it compares the item's NombreCampana with ListaCampanas[count + 1]. Probably `count` is not the item's position in the list. It may skip or advance differently for some entries, such as an Ausente spot that sorts first. Once it drifts, the last-position check and the neighbour lookup both point at the wrong entry. The second Oferta spot can then be treated as last or compared with itself instead of with Verano.

I'll base both checks on this.ListaCampanas.IndexOf(item) instead, and still need to look at what `count` does elsewhere. I'm not adjusting `count`, because that could change other behaviour tied to it. One caveat: IndexOf returns the first match, so the items must be distinct by equality. It is quadratic, but these lists are small. The test should pin the flags to "c", "f", "h" for the Oferta, Oferta, Verano case with an absent spot first.